The policy activation report ignores the channel the user picks. The test for it only ever passes CHANNEL_ID=0, so choosing a real channel is never tried. An agent's channels are kept in AM_AGENT_CHANNEL_T. When a channel is selected, the report should show only the policies of agents linked to that channel, and the agent's policies should still appear. This filter needs test coverage like the other report parameters, so a broken channel filter gets noticed.

The report's query builder adds its channel condition as a test on CHANN.CHANNEL_ID whenever CHANNEL_ID is not "0". I want that condition to become an exists subquery against AM_AGENT_CHANNEL_T. The subquery matches on ORG_ID and AGENT_ID to the agent, plus the chosen channel. Written this way it cannot add rows to the result, and it does not depend on whatever CHANN was joined to before. The current test, PolicyActivationReportShowsTheAgentsPolicies, only sends CHANNEL_ID=0, so it never runs this branch. The test needs to choose a channel.

In the test I insert an AM_AGENT_CHANNEL_T row for org 5 that links the agent to a channel. I reuse `code` as both the agent id and the channel id, since the agent is already created with that code. The Get call then sends CHANNEL_ID=code instead of 0. The expectations stay as they are: "PolicyActivationReport (2 rows)" and the agent's P1 policy. This checks that the exists filter lets the linked agent's policies through and adds no duplicate rows.

Cleanup has to remove that link row as well, or the next run's insert may fail or leave stale data behind. The cleanup block deletes other tables by name or CREATED_BY columns matched against the :T tag, or by :C. AM_AGENT_CHANNEL_T is keyed by AGENT_ID, so I delete from it where AGENT_ID = :C, using the same c() parameter. I put that delete near the other agent/channel deletes.